Five test suites (boot, map battle, cat box, items, gacha) each register a test player at the title in their own way. The copies have drifted: some save PlayerInfo and GameInfo and some don't, some set up party and login and some don't. Every suite should start from the same registered state, matching what the game's registration dialogs store.

Right now each suite waits for scn_Title to be initialized, calls user_regist("tama", "") through TANetworkManager, and applies the result itself. MapBattleTests does the full sequence: UserRegist, RegisteredSet, Login_Done, PlayerInfo.Save, playMyInfo and InitAfterRegist, Party_Apply, GameInfo.Save. GachaTests only calls UserRegist. BootTests skips the GameInfo work. CatBoxTests and ItemTests skip both saves. So a failure in one suite may really be a difference in starting state, and the BootTests quit-and-restart checks depend on what was actually saved.

I'll put a single helper on GameRun next to Tap and Until, since every suite already holds a run. It copies the MapBattleTests sequence, which mirrors the dialogs. GameRun needs the obvitro.network using. The helper waits on its own done flag and labels it "registered". Each suite's copy then becomes one call. Gacha, Item and CatBox now get extra state such as the saves, and Gacha also Party_Apply; they should still pass, but that needs a check. A test run should confirm that the boot restart cases still find the player registered after relaunch.